On the condition-order tab of the trade frame, there is no way to cancel a waiting condition order from the keyboard. Selecting a row and pressing Delete should ask the server to remove that parked order, identified by its order number and investor account. A second problem: opening a condition order in 修改 mode fills the direction box with the side exactly as the list shows it. The list displays a parked order's side inverted, so saving a buy from that dialog sends a sell. Editing has to keep the order's real side.

The condition grid today handles only the double-click that opens a ConditionSetting dialog, in 新增 or 修改 mode. Nothing listens for Delete. When the dialog loads an existing ConditionOrder, it copies c.DirectionTrade straight into DirectionBox. But the list shows a parked order's direction inverted: a buy parked order shows as 卖. So 修改 opens with the wrong side, and GetInsertReqParkedOrderField then builds a request with the opposite Direction.

For removal I plan to add a KeyDown handler on conditionGrid. When the key is Delete and the current row's DataBoundItem is a ConditionOrder, it calls GobalVariables.TradeApi.ReqRemoveParkedOrder with InvestorID taken from row.Account and ParkedOrderID from row.ConditionOrderNo. I don't filter by status on the client; the server decides what can be removed, and it should only remove a waiting order. If no row is selected, the pattern match fails and nothing is sent.

For the side, I could correct the inversion where the list builds DirectionTrade. But that display is probably relied on elsewhere, and the bug bites only when the dialog reads it back. So I flip the value at load time: 卖 becomes 买 and anything else becomes 卖, passed through L() like the other labels. This assumes DirectionTrade only ever holds 买 or 卖; an unexpected value would fall through to 卖, which I still need to check against how the list fills that field.

The test should feed the store a RspParkedOrderQry for a buy, with ParkedOrderID "9", investor "A1" and status ML_CONDITIONSTATE_SEND. It should then build a TradeFrame on a form, select the 条件单 page, put the current cell on the first row, and invoke OnKeyDown with Keys.Delete by reflection. It should assert that exactly one ReqRemoveParkedOrder call went out carrying "9" and "A1". Next, it should open ConditionSetting in 修改 mode on that same order, run OnFormLoad, and assert that GetInsertReqParkedOrderField returns Direction ML_SIDE_BUY. That pins down the fact that the displayed 卖 round-trips back to a buy.